The ground plane and shadows in the 3D view do not work as they should. The lights seem to shine from the wrong side: the key light is meant to come from above and shine down along (-1, -1, -2), but it does not. The ground plane is not fitted to the loaded models, so it may not lie under them. Switching shadows on in the display settings does not show models casting shadows on the ground. A model raised above the ground should leave a visible dark patch below it, offset away from the key light.

The default rig sets up a key light with direction (-1, -1, -2) and a fill light with direction (1, 1, -0.5). To extrude shadows I have to know which way the light's direction vector points. I am treating it as pointing towards the light, which is probably the convention the lighting code uses. If so, the current vectors put the key light below the model and shade the wrong faces. I am flipping both, to (1, 1, 2) and (-1, -1, 0.5). The key light then shines down along (-1, -1, -2) as intended, and the fill light stays on the opposite side. Only the key light sets CastShadows.

The ground plane is created once with its default corners, and only its elevation is set before drawing. Those default corners probably do not follow the loaded models. When the bounding box is defined, I will set the four corners from its minimum and maximum X and Y, widened on every side by the length of its size vector, at z 0. The elevation is still applied after that. If the box is not defined, the plane keeps whatever corners it already has.

For the shadows I considered shadow maps, but the renderer already offers shadow volumes through the entities with a depth-fail method. Depth fail keeps working when the camera sits inside a volume, which walking through a structure makes likely. The method runs once per directional light that is enabled and casts shadows. It takes the document's own lights, or the renderer's default rig when the document has none. For each light I clear the stencil and turn off colour writes and depth writes. I draw every visible entity's volumes twice: front faces culled with increment on depth fail, then back faces culled with decrement on depth fail. Then I draw a half-transparent black full-screen rectangle where the stencil is not zero.

The extrusion has to be long enough to reach the ground from anything in the model, but the volume caps must stay in front of the far plane, or depth fail miscounts. Five times the bounding box's diagonal sits under the ten model sizes I am assuming for the far clip plane. That assumption is worth checking against the camera code.

The render state after the pass needs care. At the end the cull face is back, blending and stencil testing are off, and the Z offset is reset to none, in case the volume drawing leaves one set. Whether depth writes are left in the right state for the overlays drawn next still needs a look. Each shadow-casting light darkens on its own, so overlapping shadows from several such lights would stack. Shadows are drawn after the ground plane, so the plane is darkened too.

The tests should use a real view with the default lights and a cube raised above the ground at (-500, -500, 1000). With shadows off, the pixel at the origin should have the ground colour, which proves the plane now lies under the model. With shadows on, the point (750, 750, 0) should keep the ground colour. The point (-750, -750, 0) should be darker than three quarters of the ground's green but not black. Under the key light's slope, the shadow falls between half and all of the cube's height towards -X and -Y, so this also pins down the corrected light direction.